Editing a supplier account through the user edit endpoint fails or damages data when the request leaves some fields out. If a client sends only a new account name, with RoleId left at 0 and no password, real name or phone, the update should succeed and change just that name. The stored password, real name, phone and role should stay as they were. Today, partial edits from screens that post only some fields either fail or leave the account without a usable password or role.

The edit action builds one UPDATE on sup_Account. It reads its values from a derived table A, where every parameter except @LastModifiedPerson and @Id appears as a column: @accountname, @accountpassword, @accountrealname, @accountphone, @roleid, @isdelete and @WxOpenId. The parameter list in con only gets accountpassword, accountrealname and accountphone when they are non-null, and roleid only when RoleId != 0. When a field is omitted, the SELECT refers to a parameter that was never declared, so the statement probably fails. Even if it ran, SET accountpassword = accountpassword1 has no fallback, so a missing value would overwrite the column with null.

My fix has two parts. The SQL keeps the existing value when none is supplied, using coalesce(accountpassword1, accountpassword) and the same for real name, phone and roleid. The C# always adds these four parameters and passes null when nothing was sent. For the role, 0 keeps its current meaning of "not supplied" and maps to null. That needs the (object)RoleId cast so the conditional expression compiles. I am keeping the single statement instead of building the SET clause dynamically from the supplied fields. It keeps the SQL fixed and matches how the statement is already written. I need to check that DataAccess.ToParameters turns a null value into DBNull. If it doesn't, the parameter will still be missing at execution.

Edge cases: an empty string is not null, so it will still overwrite the stored value. Only an omitted field is preserved. I am leaving accountname, isdelete and WxOpenId as they are in this change. The test should create an account with a known password, real name and role. It should then edit it with only AccountName and RoleId = 0, and assert that the name changed while AccountPassWord, AccountRealName and RoleId kept their earlier values.